The combo-cascade handler for the address, hospital, position and job combos is cluttered with explicit casts of the combo to Control. They appear on almost every branch, even though the same combo is already passed as-is to other calls a line or two away. Nearby code has the same noise: a text editor cast to Control, and combo values cast to object before integer conversion. This makes a long, repetitive handler harder to read and review. The wanted result is the same code without these redundant conversions. The cascade behaviour, highlighting and saved values must not change at all.

The handler reads the combo's name through `((Control)combo).Name` and then branches on it. The branches cover the birth, registered-residence and current-address province/district/ward combos, the hospital province and hospital, the household-head address chain down to thon, position, and job. Each branch clears the combo's error mark with `_validateHigh.HighlightDelete((Control)combo)` and then checks the picked value against the matching cache (`dmtinh`, `dmhuyen`, `dmxa`, the hospital list, `listchucvu`, `chucdanh`). An unknown value is flagged with `HighlightSet(combo, ...)`. In the same branches, child combos are cleared with calls such as `HighlightDelete(ucXaKS)` or `HighlightDelete(ucHoKhauQuanHuyen)`, and those calls take no cast.

That contrast is my main evidence that the cast does nothing. `HighlightSet` already takes `combo` directly, and `HighlightDelete` already takes other combos of what is probably the same control type. So the parameter already accepts these controls through the implicit upcast to `Control`. `Name` is a member of `Control`, so reading it straight off `combo` works too. The casts add nothing except a first impression that a conversion is needed.

The one thing that could make this less than cosmetic is overload resolution. If `HighlightDelete` had a second overload taking a more specific type, such as the combo class itself, the casts would now select the `Control` overload and removing them would switch to the other one. I need to check the validator's signatures before I rely on this. The uncast child-combo calls already in this handler suggest that only one overload exists, or at least that both paths are in use today. The same caution applies in the other files. In the save routine, `Convert.ToInt32((object)ucTonGiao.Value)` and the similar calls only keep their behaviour if `Value` is statically typed as `object`. If it were typed as string, dropping the cast would select `Convert.ToInt32(string)`, and that overload handles empty or odd input differently. I think `Value` is `object` on these Infragistics editors, but I need to confirm that. The text-editor handler's `Control status = (Control)txt` is a plain upcast into a variable already declared as `Control`, so it carries no risk.

I'm choosing to delete the casts rather than introduce a local `Control` variable at the top of the handler. A local would still leave two names for the same object across sixteen branches, and it would invite someone to pass the wrong one later. Passing `combo` everywhere matches the existing `HighlightSet(combo, ...)` calls and makes each branch read the same way. I'm leaving the branch structure, the `StatusValueChanged = false` resets, and the clearing of dependent `DataSource` values exactly as they are. This is not a refactor of the cascade. Known quirks such as the hospital code being matched against the full cache stay untouched. Those are separate decisions.

No other code should need to change, because the handler's signature and the types it receives stay the same. The edit has to be applied to every branch consistently, including the single-line `else` forms in the current-address ward and position branches. If I miss one, the code still compiles, but the cleanup is left incomplete.

A test should show that nothing observable moves. For each level of the cascade, it should check four things. A known code clears the mark and fills the child list filtered on its parent id. An unknown code sets the matching error message. An empty value clears the mark and nulls the child data source. The child combo's own mark is cleared on every path. On the save side, a test should confirm that the religion, ethnicity, marital status, education and insurance status fields still convert to the same integers, and still come out null when the combo value is null.